The spawn code in PlayerFPSScriptOld, and the same pattern in the enemy and projectile scripts, clears rotation and height components through throwaway locals and chained assignments that are never read. It is noisy and hard to follow. Reduce it to plain component writes while keeping the behaviour the same.

After PlayerFPSScriptOld hands the camera its new target, it zeroes pitch and then roll. To do that it declares an int resetPitch, a float newPitch and a Vector3 newPitchAngles, does the same again for roll, and chains the assignments through them. None of those locals is read afterwards. Unity's eulerAngles and position are value-type properties, so some copy step is genuinely needed: read the vector, change one component, write it back. The extra locals add nothing on top of that. I'll keep one local per axis, set x (then z) to 0 and assign it back.

I won't merge the two writes into a single eulerAngles assignment. The existing code re-reads eulerAngles between the writes, and I want the two-step order kept exactly. The same cleanup is due in ShockDroidScript, ScatterBullet, FallingPodScript, FloaterBotScript, FloatingAndroidScript and probably other scripts. A quick check that a spawned player stands upright with the same yaw should be enough.